Merging drawn objects into the picture (with optional crop and colour conversion) can leave the image control holding an image that is already disposed. After a successful run, the next paint or save of the control fails. When the crop or colour conversion fails, the "restored" original can also be unusable, because the method worked on the very objects the control owns. The operation should leave the control with a valid image after both success and failure. On failure it should show the untouched original and report the same error as before, so callers can keep working with the picture.

Right now the method keeps a plain reference to `this.tp.Image` as `original`. Later it opens `using (Image image = this.tp.Image)`, draws the objects onto it through `Graphics.FromImage`, and assigns `this.tp.Image = image`. When the using block ends, that same object is disposed, so the control keeps a reference to a dead bitmap. The layer step has the same shape: `layerImage` is the control's current image, disposed at the end of its block. The failure paths put `original` back, but that is the same instance the control handed out, and a later block may already have drawn on it or disposed it.

The cause is aliasing. The control hands out and keeps its own image, while this method treats what it gets back as its own scratch object. I could remove the using blocks and dispose by hand only on some branches. But the owner of each instance would then depend on which branch runs, and that is fragile across this many exits. The cleaner rule is that the method only ever works on copies. It clones the image up front into `original` and clones again for each working image it draws on or layers from. Each time it gives an image to `this.tp.Image`, it passes a fresh clone, so the using blocks can keep disposing their locals safely. `original` is then owned by the method alone, so I need to make sure it is disposed at the end. The closing `finally`/cleanup needs a look to confirm it does that on every exit.

Edge cases: cloning a null `this.tp.Image` throws before the try block is entered, so I need to check whether that state can occur here. Cloning also roughly doubles memory for large pictures, which matters near the `Error.MemoryLacked` path. Whether the `Image` setter disposes or copies the previous value still needs checking, so I don't leak or double-dispose. Some of the restore calls already sit inside their own try/catch blocks, and that stays as is.

A test should run the operation on a control with drawn objects, then read the image's size and draw or save it, checking that nothing throws. A second test should force the crop to fail and confirm the control shows a usable image equal to the original, with `ou` set from the cropper's `ErrorStatus` and `W` restored.